Several local variable names in the drawer root controller describe the wrong thing, which makes the drag and level-opening logic harder to follow than it needs to be. The radius used to turn finger distance into an open value is called a world radius even though it is already in screen space. The count returned from opening items is called a width although it counts levels. The loop over drawer levels uses a bare index-style name. I want these names to say what the values actually are, with no change in behaviour, so the next person reading this code is not misled.

In the drag handling, the code projects the root's position to screen space and then calls Util.WorldToScreenDist on rootRadius plus levelWidth times the number of open levels. The result is a screen-space distance, but it is stored in worldRadius and then divided into the finger's screen distance from the root, both in the first-drag case and in the per-frame lerp. The arithmetic is consistent because both operands are screen distances. The name is not, and a reader could reasonably "fix" it by converting units a second time. Calling it screenRadius makes the units obvious and matches what the conversion helper returns.

OpenItems adds each item array to openLevels and increments a counter once per pass of the while loop, then returns that counter. It is named width, but it counts how many levels were opened on this call, not a width in any geometric sense. That is confusing next to levelWidth, which is a real size used in the radius calculation. I'll rename it to levelsOpened. The return type and value stay the same, so callers need no changes. The loop in the non-dragging update that snaps each level to the root's position and syncs openValue uses i as its variable. Renaming it to level reads better and removes any suggestion that it is an index.

These are purely local renames. No field, parameter, or public member changes, so nothing outside this class needs to be touched. The only risk is missing one use of a renamed local, and the compiler will catch that. I'm not changing the lerp speed, the 0.1 first-drag factor, or the maxOpen and IsChanging conditions. Those stay exactly as they are. The same kind of cleanup is being done elsewhere in the project, such as a stream writer named sr and some skybox string fields, so this fits the same pass.

Because behaviour must not change, a test would pin down that OpenItems returns the same level count for a given item chain as before. It would also check that, for a given finger distance, the drag produces the same open value on the first drag and after the lerp. Beyond that, a build and a quick manual drag of the drawer should be enough.